The generated MuvUpdate client proxy is incomplete. The UpdateUser operation has a data-contract body type for its input (the user info), but there is no message contract that puts that body into the SOAP envelope, and nothing on the response side does this either. Without these wrappers the typed client cannot send an UpdateUser call or read the reply the way the service's WSDL requires, so updating a user through the proxy fails. The proxy needs to be completed so UpdateUser works end to end, in the same way as the other MuvUpdate operations.

Right now this part of the proxy defines UpdateUserRequestBody, a DataContract in the MuvUpdate namespace that carries a UserInfo. Nothing sits above it. The client code for UpdateUser presumably expects a message-contract request and response, with the body nested under the element named after the operation, and that shape is missing here. The sibling operations in this service, such as GetFtpAddress, QueryStatus, GetAccountStatusAccuMail, GetNewPafId and GetPafRecord, are getting the same kind of wrapper. So the gap is not specific to UpdateUser. The proxy as a whole lacks the outer message layer.

I'll add UpdateUserRequest and UpdateUserResponse as unwrapped message contracts (IsWrapped=false). Each has a single Body member at Order 0. The request body element is named "UpdateUser" and the response body element is named "UpdateUserResponse", both in the MuvUpdate namespace. I'm following the exact attribute set and constructor pattern used by the other generated wrappers: GeneratedCode, DebuggerStepThrough, EditorBrowsable Advanced, plus a parameterless constructor and one that takes the body. Keeping to the generator's style matters more than hand-tuning, because a later regeneration should produce the same output.

UpdateUserResponse refers to UpdateUserResponseBody. I still need to check that this type exists somewhere in the project, and if it doesn't, add it alongside the other response bodies. The element names and namespace have to match the WSDL exactly. A mismatch would lead to deserialization failures or to null bodies being returned without any error. A test should send an UpdateUser request through the typed client and confirm two things: the body element is named UpdateUser in the correct namespace, and a canned UpdateUserResponse envelope deserializes into a non-null Body.